The gain data send timer runs at the wrong rate. It uses only the millisecond part of the configured flood time, not the whole duration. A flood time of 1.25 s fires every 250 ms, and whole-second values such as 1 s or 2 s give a zero interval. The timer should use the full configured flood time in every Gain_DATA constructor, so sends are throttled as configured.

Each Gain_DATA constructor builds tmrSendData from ConfigService.FloodTime.Milliseconds. On a TimeSpan that property is only the millisecond component, from 0 to 999. It is not the total. The existing comment even states that 1.25 s becomes a 250 ms interval. Any flood time that is a whole number of seconds gives a zero interval, and a Timer interval has to be positive, so I expect construction to fail in that case. Values of one second or more are silently shortened. The fix is to pass FloodTime.TotalMilliseconds, which is a double and fits the Timer constructor directly. That is better than rebuilding the value from Seconds and Milliseconds.

There are three constructors, each creating the timer the same way. All three need the change, and the comment in the first should describe the new behaviour. A flood time of zero or less would still give a non-positive interval. Whether ConfigService guards against that probably still needs a look. The timer is still not started in the constructor; the first change starts it. A test should check that a flood time of 1.25 s gives an Interval of 1250, and that 2 s gives 2000 with no exception.